The PA screens still use the old "JALNEVIA" prefix in two places: the session-history entry they insert for the tax summary, and their own control Name. This no longer matches the "OLTSTPA" naming. These should be consistent so that navigation back to the summary resolves correctly.

When BraneNo.gblnVerifySTCalBlockEvent is set, each PA screen calls XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then fires cmdJALVOTIXBack_Click. The designer code sets this.Name to a "JALNEVIA…" string, such as "JALNEVIASchMCSumm" here. If the summary screen and the session-history lookup now use the "OLTSTPA" prefix, the inserted key points at a name nothing matches. The back handler then probably has no valid entry to return to. The fix is to switch the inserted key to "OLTSTPATaxSummary" and rename the control to "OLTSTPASchMCSumm".

I keep the change to plain string renames rather than adding a shared constant. Every sibling screen (SchFSummary, SchCF1, SchCF2, SchJSumm, SchD1Info, ExtensionSign and others) hardcodes the same literal, and I need them all to move together. Some call TalviRel.XMLConnect by a qualified name, but the argument is the same. I still need to search the project for other "JALNEVIA" references, such as lookups by control Name or the summary screen's own Name. The cmdJALVOTIXBack identifiers are method names, not prefixed strings, so they stay. A test should set gblnVerifySTCalBlockEvent, trigger the path, and assert that the recorded history entry is "OLTSTPATaxSummary" and that back navigation lands on the summary.